The element definition's kind is read through a property named `n015D` everywhere in the formatting code: in the presets, in cell layout, and in painting. The name says nothing about what it holds, so every check like "is this a Row, Block, Tab or Wrapper" is hard to read and easy to get wrong. We want this property to carry a readable name that says it is the element's kind, used the same way in every place that reads it. Branching on element kind should stay exactly as it is now.

Right now every decision about what sort of element a layout cell represents goes through `Definition.n015D`. It holds an `ElementKind`. In this presets file it decides several things. A Row that is a block and has a source node gets the special handling for NameId 128. `GetBorder` defers to the base class unless the kind is 0 or Tab. The tab-indent walk climbs to the nearest Block, or to a Container whose parent is Fixed or Image. Shape placement looks for a Container or Block ancestor. The Wrapper branch switches on the theme kind. The layout and painting code relies on the same property in many more places: `GetParent(ElementKind)`, `CreateChild`, `CollectRenderable`, `RenderTab`, `GetLineOrigin`, the paint switch, and the state-cloning choice for Container and Wrapper.

The problem is only the name. `n015D` gives no hint that it is the element kind, so readers have to trace it back to learn what it means. I'll rename the member to `Type`. It is short, it matches what the value is, and it fits alongside the flags that already sit on the definition, like `IsBlock` and `IsInline`. I'm not adding a second accessor and leaving the old one in place. That would leave two names for one value, and the unclear one would keep spreading.

The rename has to be applied everywhere at once, or the build breaks. That covers the declaration on the definition type plus every reader in the presets and layout files, and probably others I still need to search for, including any reflection or serialization that names the member as a string. Each comparison must keep its exact sense: `==` stays `==`, `!=` stays `!=`. The compound loop condition in the tab-indent search must keep its grouping, where Block ends the walk, or Container ends it only when the parent is Fixed or Image. The comments note that this loop assumes a matching ancestor exists, while the shape-placement loop throws when none is found. I'm not changing that behaviour here.

There is nothing new to test for behaviour, because results should be identical. The existing layout and rendering tests should pass unchanged. A useful check is a document that exercises a Row with the NameId 128 attribute, tab indents inside Fixed and Image containers, and Wrapper theming. Its output should be the same before and after the rename.